The shared SQL Server test fixture only runs plain SQL text: Execute and Query take a raw string, and Scalar reads the first cell of a filled table. As a result, each test database class has grown its own near-identical helpers for parameterised SQL, for reading a single value, and for getting the identity of an inserted row. Tests also splice values into SQL by string concatenation. I want the base fixture to offer parameterised execute, query and scalar calls and an insert that returns the new identity, so the per-suite copies can go.

Right now the base fixture's Execute opens a connection and runs the raw text with ExecuteNonQuery. Query fills a DataTable through a SqlDataAdapter built from the SQL string and the connection string. Scalar just takes Rows[0][0] of Query's result. None of them take values. So the schema suite's SchemaDatabase keeps its own Command, Id and Query with @p0-style parameters. The UI suite's UIDatabase keeps a Run that wraps ExecuteScalar. Another suite calls db.Exec and db.Insert through private wrappers. A UI test even concatenates a university name into an INSERT.

I'll move the parameter building into one private Command helper. It binds each value as "@p" + index and maps null to DBNull.Value, matching the convention the schema suite already uses, so its tests keep working unchanged. Execute, Query and Scalar gain params object[] values, so existing call sites that pass only SQL still compile. Query switches to filling a DataSet and returning Tables[0], as the schema copy did. Scalar uses ExecuteScalar directly. That matters because it no longer throws on a statement that returns no rows, and the UI tests can use it for INSERTs where they used Run. Insert appends "; SELECT SCOPE_IDENTITY()" and converts the result to decimal, taking over from the schema suite's Id. Its callers will need renaming.

Next I'll delete the duplicate helpers in SchemaDatabase and UIDatabase, along with the now-unused SqlClient using in the UI file. Then I'll point the callers at Scalar and Insert. The suite that calls db.Exec still needs a look, because the fixture offers Execute, not Exec. Tests should check three things: a null argument reaches the database as NULL, Insert returns the new row's identity, and Scalar on an INSERT returns null rather than throwing.